The preset round-trip test only checks the output count and one gain value, so a parser that puts values on the wrong entities or mangles the channel names still passes. It should also confirm that every parsed value lands on an entity the device actually has, including the output paths, and that the names come back as raw byte data.

Right now the test takes the saved slot, runs it through `IDevicePresetParser.Parse`, and asserts two things. `OutputCount` is 2, and the item at object 10, method 1 holds -1200. Nothing checks the rest of `parsed.Items`. If items for the output paths came back with the wrong object or method numbers, the test would not notice. The same goes for names being turned into strings or dropped.

I don't want to pin the full item list, because any layout change would break it. Instead I'll assert that each item's `ObjectNumber`/`MethodNumber` pair matches some entity in `device.Layout.AllEntities`. That catches misaddressed items but doesn't fix their order or how many there are. For the names, I'll count items whose `Value` is a `byte[]`, leaving out object 10, whose value the test already checks. I expect exactly 2, which fits the two outputs. If names started coming back as strings or went missing, that count would change.